The TNT test that triggers through hitpoints proves too little. Its first check only confirms the crate still exists after the initial wait, so a crate that wrongly triggers itself on landing or while resting would still pass. The test should assert that nothing was set off before any damage arrives.

Right now the test builds the crate with Tnt(5), then waits 0.5 seconds with the comment that landing untriggered sets nothing off. It then asserts only that crate is not null. That check is weak. A crate that triggered on landing but had not exploded yet would still exist and pass. Starting at a height of 5 also mixes the landing contact into what should be a plain "untriggered" baseline.

I want the crate to start at Tnt(0), so it is resting from the start and the only thing under test is whether it triggers before the wall hit. I will replace the null check with an assertion that the crate's NPSoundPlayer audioSourceDictionary has no "TNT trigger" entry. That key probably shows the trigger fired, and it catches a trigger even before any explosion. The rest of the test stays the same: deductPoints from the wall, then the next contact explodes the crate.